The tests keep building their own database helper to seed or read rows, each in a slightly different way: some from the login connection string, one from a private helper, one from a local connection field. I want a single shared way for tests to reach the test database, so seeding stays consistent and less code is repeated.

In this test, the filter view view_UFJDVoucher_ConfigCust_Filter is seeded through a DbHelperSQLP built on the test's own Conn. The business rule under test is then queried with TWBusinRule(Conn). Other test files build the helper from new BasePage().LoginSQLConnStr, and one of them wraps that in a private static Db(). I will add one accessor on Site, next to Site.Sql, that returns the helper for the site's database. Then every seeding call uses it, and the local Db() helper goes away. I prefer this to copying the private helper into each class, because Site already owns the SQL setup.

The one risk is here. Conn has to point at the same database the shared accessor uses, or the insert lands somewhere TWBusinRule never reads; that still needs a check. TWBusinRule keeps taking Conn. The existing assertions pin the behaviour: exactly one row comes back for SynchCode 'S2', and its CustID is 2L. Seeding into the wrong database would fail that test.